When a write to the persister fails and the caller gives up, either by a CRUDOperationNotificationFailed handler setting Skip or by the retries running out with no subscriber, the in-memory copy still holds the change the store never received. Enumeration and Count then report items that were never saved, or hide items that were never deleted. The in-memory list should only reflect writes the store has accepted.

Right now Add calls queue.Add(item) and Remove calls queue.Remove(item) inside the SyncRoot lock before the retry loop starts. If the loop ends by throwing, after the third failure with no subscriber or after a handler sets Skip, the memory copy already holds the change and nothing reverts it. The existing test InMemoryAndPersistedList_SkipRethrowsAndKeepsTheMemoryCopy pins down exactly that split: the store ends up empty while the list still yields 7.

I will move the memory update to after the loop, still inside the lock, so it runs only when the write succeeds. This is better than adding compensating code in each throw path, which is easy to miss and needs the same logic twice. The lock is held for the whole operation, so another Add or Remove cannot get in between the store write and the memory update. Whether enumeration also takes SyncRoot probably needs a look, because a reader that skips the lock could see the store change before the copy catches up. Remove must follow the same order. The class header comment and the Remove comment need rewording. The test should be renamed and assert that after a Skip the store has one write attempt, the store is empty, and the list is empty too. A matching test for Remove would also help.